The test suites for the menu, the match and the online flow each carry their own copy of the same setup. Each one builds a save in the shape the game writes and starts the player on "_menu". Each one waits past the splash, taps the title, and then presses a button and waits for the camera. These copies have already drifted: the menu tests wait 2 seconds before the title tap, while the others wait 2.5. I want a single shared way to reach the menu's main view, with or without a save, and to move between its views. That keeps every suite starting from the same state and keeps any timing fix in one place.

Today `MenuTests` has three private helpers. `Sauvegarde(reputation, argent, persos)` assembles a savegame XML with David plus the named characters unlocked, one weapon, one ball type, one map and one mode. `Main(save)` creates a `Host`, writes the save into `host.Folder` if one is given, starts "_menu", waits 2 seconds, taps at (500, 300) and waits 0.5. `Go(host, what)` presses a label and waits 3 seconds for the camera. `MatchTests` repeats most of this. It has a hand-written `Save10` constant, a `Menu` that is identical to `Main` except that it waits 2.5 seconds before the tap, and its own `Go`. `OnlineTests` inlines the start-and-tap sequence with 2.5 seconds, and its walk to Start is a loop of press-then-wait-3.

The cause is simply that there is no shared home for these steps, so every suite grew its own copy. The one real difference, 2 versus 2.5 seconds, is exactly the kind of drift that makes one suite flaky while the others pass.

`Host` already holds the shared interaction helpers: `Press`, `Shows`, `Save`, `Logged`. So that is the natural place for these, rather than a new base class or another static helper class that tests would need to inherit from or import. I'll add a static `Sauvegarde` and a static `Menu(save = null)` to `Host`, because they produce a save and a host rather than act on one. I'll make `Go` an instance method, so call sites read `host.Go("Field")` next to `host.Press`. For the wait before the title tap I take 2.5 seconds, the longer of the two. Waiting longer past the splash should not hurt the menu tests, and shortening it could break the match and online tests.

Then the call sites change. In `MenuTests`, every `Main(...)` becomes `Host.Menu(...)` and `Sauvegarde` becomes `Host.Sauvegarde`. The local `Value` and `PressNth` helpers stay, since they are specific to that suite. In `MatchTests`, `Mission` and `Match` call `Host.Menu()`, and the `Go(host, "Menu")` and `Go(host, "MenuInGame_Main_off")` calls become instance calls. `Save10` goes away. I still need to check its remaining uses in the parts of `MatchTests` I haven't touched. Those should probably become `Host.Sauvegarde(10, 0)`, which yields the same player fame and money with only David unlocked. In `OnlineTests`, the share test opens with `Host.Menu()` and walks with `host.Go(b)`.

One ordering edge case matters there. Before, the test constructed the `Host`, then the `Serveur` on `host.Folder`, and only then started the player. With `Host.Menu()` inside the first `using`, the player reaches the menu before the `Serveur` process exists. The relay is only touched when sharing after the match, so this is probably harmless. Still, I want to confirm that nothing on the menu's startup reads the relay or the environment that `Serveur` prepares. `Host` also needs the usings for `File`, `Path` and `Concat`, which it probably already has.

No new test is needed. The menu, match and online suites should pass as they did, and they now pin the shared behaviour. The menu suite is now running with the longer 2.5-second splash wait, so it is also the check that the change in timing is harmless. The saves written by `Host.Sauvegarde` must still be accepted by the game's loader: the barman test with fame 10 and the pit test with 200 money would fail visibly if they weren't. The damaged-save test in `MenuTests` keeps covering the fallback path.